The command driver's "tap" and "show" commands take a slash path and resolve it with GameObject.Find. That always lands on the first child with a given name. Grids such as the shop's menu tabs, bundles and items are full of identically named cells, so a script cannot tap or inspect the third item the way a person picking a cell on screen would. Paths need a way to pick the n-th active child of a given name.

Today both "tap" and "show" pass their argument straight to GameObject.Find. Cells instantiated from one prefab share a name, so a path through a grid only ever reaches the first of them. That also means inactive cells, which a player can't see, can't be skipped by position. I want a "name#n" suffix on a path part that picks the n-th active child of that name, counting from 0, and I want it in one place that both commands call.

I'll add a small Find helper in Commands. It splits the path on '/' and locates the first part containing '#'. If no part has one, or if it's the very first part, the helper just defers to GameObject.Find, so existing scripts behave as before. Otherwise it resolves the prefix with GameObject.Find. It then walks the remaining parts over the transform's children, keeping only children with a matching name and activeSelf. ElementAtOrDefault takes the index, or 0 when a part has no '#'. A missing node or an out-of-range index yields null, and the existing "no active object at" message covers that.

I'm filtering on activeSelf rather than activeInHierarchy because siblings share a parent, so the parent's state is the same for all of them. I'm not supporting '#' on the root, since roots rarely repeat.

A test should show four things. Tapping a path through a grid with "#1" hits the second visible cell. A hidden cell is skipped when counting. A plain path still resolves exactly as before. A bad index reports no object.